The line-item recognition file has `using` directives for namespaces it no longer uses. They clutter the header, cause IDE and analyzer warnings, and hide which assemblies the code really needs. Tidy the header so only needed namespaces stay, with behaviour unchanged.

The line-item recognition file in valreza.Recognition.Recognition.LineItems imports several namespaces that nothing in it seems to reference any more. These are valreza.CaptureThis.Common.Extensions.Documents, valreza.CaptureThis.Common.Recognition.Extensions, and three AF.Common ones: Converters, Extensions.File and Extensions.MethodResult. They are probably left over from earlier refactoring. Other files in the project are getting the same cleanup, and that is the need here: no functional bug, just noise that makes the real dependencies harder to read.

I am only taking out directives, not adding or reordering any, so the types the code uses still resolve through the remaining usings. The risk is that an extension method resolves only through one of these namespaces. Extension methods are easy to miss when scanning for type names, so I need to check the ones the code calls before I drop each directive. The build is the real test. If the project compiles and the existing line-item tests still pass, nothing has changed in behaviour, and no new test is needed.